ProxyTransport has several alias members: Dll, Local, WebserviceDirect and ListeningService. All of them equal None, so they read like separate transports when they are really the same value. This misleads anyone reading checks such as "transport != Local", and it makes the enum harder to reason about. The aliases should go away, leaving None as the only name for the in-process case. Every transport check should still behave exactly as it does today.

In this sync service, four places compare ProxyHelper.GetCurrentTransport() against ProxyTransport.Local. These are the default constructor, which decides whether local comparison is on, the path that compresses and sends a DataSet, and the two GetChanges paths. The same test also gates the compressed binary delta path behind Properties.Settings.Default.SendSyncDeltasInBinary. Local is declared as an alias of None, so every one of these comparisons already means "not None". Once the alias members are dropped from the enum, these references stop compiling. The fix is to compare against None directly. That keeps the behaviour bit-for-bit identical: a None transport means local comparison is off and the plain retry-wrapped calls are used, and any real transport can use the binary path when the setting allows it. I could keep Local as an obsolete alias instead, but that would preserve the confusion this work is meant to remove. The constructor's doc comment still says "except Local" and probably deserves a wording touch-up.

The same substitution is needed everywhere Dll, WebserviceDirect or ListeningService were used. That includes the watchdog, EnterpriseConfigService's event add/remove, and the messaging proxy. The DownloadContentType aliases (Workflow, Prompt, Workflows) also need their callers moved to the real member names. One risk remains. Any configuration or stored string that names a transport as "Local" or "Dll" and is parsed by name would no longer resolve, and that still needs a look. A test should pin down that a None transport takes the non-binary path, and that a remote transport with SendSyncDeltasInBinary enabled takes the binary path, both exactly as before.